Goal evaluation in the AI designer is broken in several ways. The loop that searches Identity objects for a goal's target never advances, so the game hangs. The first goal in the list is never evaluated. Trigger results carry over from one goal to the next. Goals that use custom trigger code never become active. A stopped goal stays marked active. Goals should activate and stop correctly for every entry.

The Identity search loop increments j by 0, so whenever FindObjectsOfType returns any Identity whose charName doesn't match on index 0, it spins forever. That becomes j++. In the goal-update method, the loop over goals starts at i = 1, skipping goals[0]. It needs to start at 0. Also, flag2 and flag3 are declared once outside the loop. A goal that sets flag2 true leaks that state into later goals whose triggers never assign it, so a goal can start because an earlier goal did. I move both declarations inside the loop body so each goal begins at false.

When goalTriggers.useCustomCode is true, nothing sets flag2, so these goals are treated as never triggered. They are meant to be switched through ActivateGoal/DeactivateGoal, which probably set isActive. I'd confirm that. So in that case flag2 should just mirror goals[i].isActive. That is better than skipping such goals, because the stop-trigger logic still runs on them. Finally, in the stop branch the code sets isActive = true before clearing the current goal. It must be false. Tests should cover goal 0 activating, an earlier goal's trigger not carrying over to later goals, a custom-code goal, and a goal stopping.